The AdvancedAdmin service's GetAllDeployedApplicationInfoByCache answers the deployed applications that hold a given cache instance, but each application comes back with only its Id. A caller that wants to reach those applications, or tell portal front-ends from back-end ones, has nothing to go on. Each returned application should also carry its URL and whether it is a front-end application, read from what is stored for it. The existing integration test against 005's web root should check these values so that later changes don't silently drop them.

Today the Transform that turns a CustomList of DeployedApplicationInfo into a CustomListDataContract of DeployedApplicationInfoDataContract fills in Id and nothing else. The DeployedApplicationInfo entity has no URL or front-end property either, so even if the stored rows hold those values, they are lost before the contract is built. The integration test only asserts the single application's Id and the cache instance's FullName. It would keep passing whatever else went missing.

The data contract probably already defines ApplicationUrl and IsFrontEndApplication, since the service client exposes them to the test. So the fix goes below the contract. I add ApplicationUrl and IsFrontEndApplication to the entity and copy them in the list Transform. I could build the contract from some other source, but the entity already flows from the repository, so extending it keeps one path. The repository mapping for DeployedApplicationInfoGetAllByCache still needs a look. If the procedure in 9_console_112f.sql doesn't select the columns, or the reader doesn't map them, the entity properties stay at their defaults and the test catches it.

For the edge cases, ApplicationUrl can be NULL in FenlalioDeployedApplication, and a string property takes that without trouble. IsFrontEndApplication is a plain bool, so a null column would need handling in the mapper; I still have to check that. The second seeded row, 'Other 112', gets a NULL URL and front-end 0. It isn't linked to the cache instance, so it should stay out of the result, and the Single() call already pins that.

In the test I extend the insert into FenlalioDeployedApplication with ApplicationUrl and IsFrontEndApplication: 'http://app115c/' with 1 for 112611, and NULL with 0 for 112612. The URL ends with a slash, matching the entity's documented form. I then take the single returned application once and assert its Id, that ApplicationUrl equals 'http://app115c/', and that IsFrontEndApplication is true. The cache FullName check stays as it is. The test name and summary now mention the URL, so a failure points at the right thing. Cleanup is unchanged, since it deletes by Id.